Several scripts have redundant code: calling `.gameObject` on something that already is a GameObject, temporary variables that are set and then used once, pointless `ToString()` calls on strings, and unnecessary casts. This noise makes the mission and UI scripts harder to read. The code should be tidied up with no change in behaviour.

In Mission3P2Screen, untagging the appliance goes through `GameObject.FindGameObjectWithTag("appliance").gameObject.tag`. The find call already returns a GameObject, so the `.gameObject` hop does nothing and I can set `tag` on it directly. Further down, `roomName` is set to an empty string, then overwritten at once with the result of `getRoomName()` on the appliance's `UsagePanel`, and then added to `x`. I can pass that call straight into `x.Add`. The order of items in `x` stays the same, so `updateEarthText` gets the same list.

The same cleanup applies in other scripts. In BadgesScreen, a one-use `control` local goes away. In PanelControl, `ToString()` on `name` is dropped. In DragTransform, explicit Vector2/Vector3 casts give way to implicit conversions, which work the same way. Each edit is only a rewrite. A check should confirm that the appliance loses its tag and the room name still reaches the server list.